The converter hangs or crashes on some ordinary malformed G-code lines. A comment that opens with "(" but never closes makes the scan run past the end of the text instead of stopping. A "G" with no digits after it, or with a number above 255, throws an exception and the conversion aborts. Both should be handled gracefully. An unclosed comment should be kept as a comment running to the end of the text. An unusable G word should be passed through to the output as written. Valid G90/G91 handling must keep working as it does now.

The comment case scans forward from "(" with `while (v != ")")`, moving `Index` along and reading `v` through `Mid`. Nothing checks for the end of `value`. When the ")" is missing, `v` probably comes back empty past the end, so the loop never ends. The same scan appears in three places in the file. In each one I will stop the loop when `Index` reaches `value.Length` as well as on ")". When it stops that way, the code after the loop copies from `idpt` onward, so the rest of the text becomes the comment. That matches what the comment above the loop should now say. Closed comments still stop on ")" as before, with the ")" appended by the default case on the next pass.

In the G case, the digits after the G are collected and passed to `Convert.ToByte`. It throws on an empty string (a bare "G") and on anything over 255. I don't want to add a special check for each of those. I'll use `byte.TryParse` into `V3` instead. When it fails, I append the G and its digits to `gNyu[i2]` as read, using `Mid(value, GIndex + 1, Index - GIndex)`. Then I set `object234` to 1, as the other pass-through paths probably do; its meaning is unclear. Then I break out of the case so the G90/G91 mode logic never sees the bad value. `Index` is left on the first non-digit character. I need to confirm the outer loop then handles that character the same way it does after a good G. The G handling in the other two blocks still needs a look for the same `ToByte` issue.

Tests should cover a line like "(ABC" with no ")". It must finish, with "(ABC" in the output. "G" alone and "G300" must be copied unchanged without an exception. "G91" followed later by "G90" must still switch the mode as before.